The quick-bar slots First through Nine only act as drop targets today. A weapon dragged from the HUD's weapon list lands in a slot and is saved, but in the next match a tap on that slot does not select the gun it holds. The slots should behave as the real quick bar does: a tap picks the slot's gun, and dropping a weapon on another slot still moves it there. Without this, the saved quick bar is only a display, and the match flow that relies on selecting weapons from it cannot be exercised.

Today each of the nine quick-bar slots under DF2Canvas_Game/pnlHud/pnlQuickBar is declared as a Root that carries a plain InventoryItem and sets no fields. The weapon list next to them is a Root with ActiveGuns. A drop on a slot already works: the slot's itemID is set, the gun goes into invetoryGuns under the slot's name, and the next match loads it back from "InventorySave". Nothing marks these InventoryItems as belonging to the bar, though. A tap goes through a default InventoryItem, so it probably takes the path for a weapon-list entry and never selects the slot's gun.

InventoryItem seems to carry a fromScrollerBar flag that decides this. Other Roots here already set fields through the Set initializer, as the coins grid does with "isGrid=true". So the plain fix is to put Set = "fromScrollerBar=true" on all nine slot Roots. I prefer that to adding a separate component or wiring this up in a match-start routine. It keeps the scene description as the one place that says what each object is, and it matches how the other flags are already set. The comment above the slots should also say that they are marked as the bar's, and why: a tap selects the slot's gun, and a drop fills it.

The risk is the drop path. If fromScrollerBar also changes how OnDrop or OnPointerUp act on the bar, a drop onto a marked slot could stop placing the weapon. Moving a weapon from one slot to another also has to clear the old slot, leaving its itemID at -1. I still need to read InventoryItem to confirm the flag affects only what I expect. The weapon-list Root stays as it is, so dragged entries remain unflagged sources. The flag has to be set on all nine slots, not just the one the test uses, so every slot behaves the same.

The existing QuickBarInventoryTests case should be extended rather than duplicated. After the next Deathmatch loads Uzi (ID 38) into slot Two, check that GunSelected is not 38 yet. Then call OnPointerClick on the slot and check that GunSelected.ID becomes 38. Next, open the weapon list with GameManager.WeaponsFromHud and drag Uzi onto slot Three with pointer down, drop and up. Slot Three should then hold 38 and slot Two should read -1. That pins both halves: a tap selects, and a drop onto a flagged slot still places the weapon and clears the one it left.